The start-flow test checks that calling PlayManager.SceneThree shows TruckPanel, but only after a short wait. It never checks that JobPanel or PausePanel stay hidden. The garage screen should be shown at once and on its own, and the test should catch a regression in either.

Right now the start test runs "call PlayManager.SceneThree" followed by "wait 0.1", then asserts only that TruckPanel is shown. The wait hides whether the panel appears as part of the call itself or only after a frame or tween. The single positive assertion would also pass if SceneThree opened the job board or pause menu alongside the truck panel. That kind of overlap is worth guarding against, since other tests are also being tightened to check that panels such as SettingPanel are not left open.

I'll drop the wait after SceneThree and check TruckPanel immediately. I'll also add a negative assertion that neither JobPanel nor PausePanel is shown. The SceneTwo step keeps its own "wait 0.1", because I'm only changing the garage check.

One risk needs a look first. If SceneThree reveals TruckPanel through a delayed animation rather than by activating it directly, removing the wait would make the test fail. So I'll confirm that the truck panel is activated immediately before relying on the tighter timing.